The plot hint on the Wall of Fame shows the wrong movie's plot. From the second question onward it gives the plot of the question before it, and the first two questions share one hint. Each question should show the hint for its own movie, or the hint is useless to players.

getPlotHint builds a query on tWallOfFame filtered by nLevelId and nOrderId. It takes nOrderId from Settings.get().currentQuestionIndex when that index is above 0, and uses 1 otherwise. currentQuestionIndex is 0-based, but nOrderId starts at 1, so every positive index lands one order too low. Index 1 fetches order 1, the same row as index 0. The existing comment about mapping 0 or less to 1 hid this. The correct mapping is index + 1.

I will keep the guard and add one to the positive branch. Index 0 still falls to 1, which equals 0 + 1 anyway. A negative index also still maps to 1. This is the smallest change, and it keeps the SQL and convertString as they are. I will update the comment to state the 0-based to 1-based mapping. Other places that look up tWallOfFame by nOrderId from currentQuestionIndex probably need the same check. A test should confirm that indices 0, 1 and the last question of a level query nOrderId 1, 2 and the count respectively, and that each returns that movie's own plot.